The request-validation code in our PromoStandards WCF services reports the wsVersion error and the missing-required-field error as bare integers, 115 and 120, repeated in every pre-check method across the invoice, media, product and other services. Nothing in the code says what these numbers mean, and a typo in any one copy would quietly send a partner the wrong code. I want these codes to come from the same named error codes the services already use elsewhere, such as the credential errors, so they are readable and stay consistent. The codes and messages clients receive must not change.

In this file, `PreCheckInvoiceContent` and `PreCheckVoidedInvoiceContent` both reject a wsVersion that is blank or not exactly "1.0.0" with a `GeneralException` carrying 115 and "wsVersion not found". They reject a blank `Id` with 120, and then use 120 again for a missing `ReferenceNumber` on query types 1 and 2, a missing `RequestedDate` on type 3 and a missing `AvailableTimeStamp` on type 4. Each check throws on its own failure, so a caller learns about one problem per call. The same two literals appear in the pre-checks of the other services, next to a mix of version rules: "1.1.0", "2.0.0", or any non-empty string.

The problem is not behaviour but meaning. `CredentialsException` already carries its code as an enum and the catch blocks cast it to int for `ServiceMessage.Code`. `GeneralException`, though, is built from raw ints in dozens of places. I want each 115 to become `(int)ErrorType.WsVersionNotFound` and each 120 to become `(int)ErrorType.ParamReq`. I need to confirm that `ErrorType` has both members with exactly those values, and add them if they are missing, because the whole point is that the wire values stay 115 and 120.

I could instead add a `GeneralException` constructor that takes the enum, or small helper methods that build the "required field" message. That would touch the exception type and every catch that reads its code, and it would mix a structural change into what should be a mechanical rename. An explicit int cast at each throw site keeps `GeneralException` as it is and matches how the credential codes are already converted. The messages stay as literal strings, since each one names its own field.

The 902 "queryType not supported" throws in this file are outside this pass. They stay as literals for now, and whether `ErrorType` should gain a member for them needs a separate look. I must not change any condition while editing. The invoice checks still need the exact "1.0.0", the whitespace test on `Id`, and the same order of checks, or a request with several faults would start reporting a different first error. The same care applies in the media, product and order-related services, where the same two literals need converting. A search for `GeneralException(115` and `GeneralException(120` across the project should come back empty when I am done.

The tests should pin the codes clients actually see. For each service, a request with a missing or wrong wsVersion should produce a `ServiceMessage` with code 115 and "wsVersion not found". A request missing `Id` should produce 120 and the "[Id]" message. For invoices, query types 1 through 4, each missing its required field, should produce 120 with the matching field name. A check that `(int)ErrorType.WsVersionNotFound` equals 115 and `(int)ErrorType.ParamReq` equals 120 would catch anyone renumbering the enum later.